The sprinkler coverage code has misspelled public and protected names (FincActualCoverage, OffAllLayersExcetpWall, ShowActulaSprinklerShare, FindUncoverdRegion). Selection filters also hard-code layer names like "NSVLayout" and use bare DXF group numbers. Fix the spelling and have filters use the shared layer enum and named DXF codes. The code should read clearly and stay tied to one source of layer names.

In this file the coverage-hatch filter matches type "HATCH" and the literal layer name "NSVLayout". The comment says this must equal the name used when reading previous coverage. Elsewhere the same hatch filter is written with raw group codes 0, 8 and 62, while wall filters already use NSVLayers.NSVWall.ToString(). So there are two ways of naming the same layer, and a typo in one literal would break selection without any error. I'll build the name from NSVLayers.NSVLayout.ToString() everywhere, and replace the numeric codes with DxfCode.Start, LayerName, Color and Operator so the intent is readable. This assumes the enum member's name is exactly "NSVLayout"; I should confirm that before relying on it.

The renames are the other half. FincActualCoverage becomes FindActualCoverage. Since it is bound through [CommandMethod("NAC")], the command the user types does not change. Renaming OffAllLayersExcetpWall and ShowActulaSprinklerShare means updating the layer-state helper, InputData, and the form that reads and writes the flag. FindUncoverdRegion is protected, so any overrides or callers need a search. A check should confirm that NAC still finds existing NSVLayout hatches and that the share toggle still follows the form setting.